The remote file browser dialog misbehaves in three ways. A file picked at the root comes back without its leading slash. The dialog crashes when no log session can be opened for "pwd". Double-clicking into a folder can close the dialog instead of opening the folder. Selection, startup and navigation should all work.

The selected-path property glues CurrentDirectory and the item text together with "/". At root it has a special case that returns the bare item text, so a file under "/" comes back as a relative name. That is inconsistent with every other directory, so the root case should return "/" plus the name. The pwd lookup calls handler.Invoke with a ref session and then goes straight into using (session) and session.TryWrite. If Invoke leaves the session null, that throws. Returning null there lets the caller fall back, though I should check that callers handle a null directory.

Descending into a folder runs from the item activation handler. The dialog probably has an accept button or an OK result wired up, so activation ends the modal loop. Setting DialogResult to None before LoadDirectory keeps it open. I want tests that pin down the root path string, a null session giving null, and that opening a folder leaves the dialog open.